When a device has no notification setting configured, the NVR device monitor job fails while processing a cyber-security login error event, right after recording the history. It should instead skip the login notification mail and keep going, because monitoring must not break over a missing setting.

In the NVR device monitor job's ProcessDevice path, rising password-error counters trigger recording of the event, forward and notify history. After that, mail is gated on notifySetting.LoginStatus. If notifySetting is null, which probably happens when no notify setting exists for the device or node, that property access throws a null reference exception. The history has already been written at that point, but the mail step and the log line after it never run, and the exception probably escapes this device's processing. I still need to check how the job handles it.

I'll make the gate null-tolerant and treat a missing setting the same as LoginStatus being false. So the condition only passes when notifySetting exists and LoginStatus is true. I'm not adding an early return or a default object, because the history must still be recorded regardless, as the existing comment says. A test should cover a null notifySetting with rising counters and confirm that history is still recorded, no mail is sent, and no exception is thrown. It should also check that LoginStatus true still sends the mail.